On the first visit to the main menu, the Facebook, Twitter and Google+ buttons reflect which apps are installed. After leaving and coming back to the menu scene, that information is lost and the social buttons behave as if nothing is installed. Every visit to the menu within one app run should see the results of the single install check.

`SocialChecked` is static, so `EnableSocialNetworksButtons` registers the install listener and runs the package checks only once per app process. The results land in `checkPackageInstalled`, an instance method, which writes `facebookInstalled`, `twitterInstalled` and `googlePlusInstalled`, which are instance fields. The listener is probably bound to whichever `MainMenuManager` existed on the first load. When the menu scene loads again, a new instance starts with all three flags false, and the static guard stops any new check. Any results that arrive late go to the old, possibly destroyed, instance. So the later menus never learn what is installed.

I could drop the guard and re-check on every load, but running the check once per process is intended. So I am making the flags, the listener, and the three package-name strings it compares against static, so they sit at the same level as `SocialChecked`. The doc comment needs a sentence saying the flags and listener are static too. Other package names are still ignored. A test should load the menu, reload it, and check that the second menu's buttons match the installed apps.